Filtering and table views need to read a family field's value as the field's family location describes it: on the object itself, on the parent at a given level, on the nearest of the object and its parents, or on the nearest parent only. Today the object-with-every-family extensions can only read a value from the object itself, so callers cannot honour these locations. We want one lookup that follows the hierarchy and can optionally return the referenced-object wrapper.

The extensions class already has a lookup that reads only the object's own FamiliesPropertyValuesProvider, and it unwraps a ValueWithReferenceObject to its Value. The new filter code probably needs to resolve a FamilyFieldIdInHierarchy against parents as well, and some callers, such as a property filter that checks the referenced object, need the wrapper kept. So I am adding a hierarchy-aware lookup with a keepReferenceObject switch. I will not make each caller walk parents itself.

I walk upward with TryGetParentObject and count the level from 0. At each level I check whether the location looks there. Self looks only at level 0. SpecificLevel looks only at the level that equals location.Level. ParentAnyLevel looks at level 1 and above. Anything else, which means AnyLevel, looks at every level. The first non-null hit wins. I stop early for Self, and for SpecificLevel once level reaches location.Level, so the walk does not go past the target. When a value is unwrapped and the wrapper's Value is null, the method returns false, matching the existing method. Tests should cover each location kind. They should check that SpecificLevel 0 behaves like Self, that a SpecificLevel deeper than the chain returns false, that ParentAnyLevel skips the object's own value, that AnyLevel prefers the nearer value, and that the wrapper is kept or dropped according to the flag.